The explorer control no longer compiles against the reworked shared UI and logic types. The dropdown and selection types now live in the UI namespace, their members have been renamed, and the assembly status values have new names. The explorer must keep behaving as before. The breadcrumb shows the current selection's items, or an empty list when there are none. Picking an item yields the object behind it. The assembly dropdown lists every assembly whose status is a normal loaded or not-yet-loaded one. Assembly, namespace, type and method loads still hand their items to the UI thread.

Today ExplorerControl reads everything it shows through three things. ItemSelection carries a list of items and a selected item. DropdownItem wraps each entry with a name, a label and the object behind it. PEStatus tells the assembly list which entries to include. The control reads the list through data.Items and gets the object back from selectedItem.Data. It also switches on PEStatus.NotLoaded and PEStatus.Loaded. The shared types have been reshaped around it, so those names no longer resolve. Part of that reshaping is a new grid presenter that works against a view type called ItemList.

The cause is purely a rename-and-move in the types this control depends on. The dropdown and selection types are now reached through the ZalriLio.ExceptionHunter.UI namespace, so the first thing I need is that using directive. The selection's list is now exposed as ItemList, the item's payload as Value, and the two healthy status values as OKNotLoaded and OKLoaded. I'm keeping the control's logic exactly as it is and only pointing it at the new names. I could instead add aliases or obsolete forwarding members on the shared types so old callers keep compiling. I'd rather not: that keeps two names alive for the same thing, and the Items name would sit confusingly next to a presenter that already has its own Items property. A straight rename at each use site is smaller and leaves one vocabulary.

The use sites are spread out, so I have to catch every one. The breadcrumb refresh reads the list twice: once into a local for the null test and once when passing it to SetItems. Both reads move to ItemList, and the null case must still fall back to an empty List<DropdownItem>. The helper that turns a SelectedItemEventArgs into its payload keeps its cast-and-null-check and just returns Value. The assembly, namespace, type and method loaders each call Invoke with a delegate and an object array containing the list. All four must pass ItemList in the same position so the handlers receive the same arguments as before. In the assembly list builder, the two case labels change while the body that builds a DropdownItem from pe.Name, pe.ToString() and pe stays identical. Assemblies with any other status are still skipped, as the switch already does.

The edge I care most about is that renamed status values might not map one-to-one. I should check the PEStatus definition to confirm that OKNotLoaded and OKLoaded really are the successors of the old two. If a new status now means "loaded" under another name, the dropdown would silently drop assemblies it used to list. I also want to search the rest of the project for remaining uses of the old member names, since other callers are probably affected the same way.

A test should pin the visible behaviour rather than the names. It should open the samples assembly in the main window, wait until the explorer shows it, and check three things. The assembly breadcrumb lists the assembly. Selecting down through namespace, type and method leaves the breadcrumb showing the chosen items. Selecting an entry hands back the right underlying object. A case with an empty selection should confirm the breadcrumb gets an empty list rather than failing.